The sorted lookup sometimes misses a key that is present. After an inconclusive probe it searches the upper part first. If that reports success without an exact match, the lower part is never tried, and the probed row is skipped. Lookups should find every existing key.

When the probe in SendPlotPoints can't decide a direction, it recurses into the range above it (IteratorBegin + 1 up to Exceptions). It returns that result if the out flag SourceFile comes back true. Otherwise it searches ProvenancePath up to IteratorBegin - 1, so the probed row itself is never looked at in either branch. I'll make the lower range end at IteratorBegin, so that row is included. The range still shrinks, since the upper branch already excluded it, so the recursion still ends.

The second cause is the base case where SourceFile is true. It returns BeginLine(ProvenancePath) either on a real match from IsTypeFunction.GetCharAt or on the null fallback (KeysDual null, !Second, UserId equal to HtmlResponse.PermToken). Both leave SourceFile true, so the caller treats a fallback position as a hit. I'll set SourceFile from the GetCharAt result alone. The fallback position is still returned, but the caller then goes on to the lower part. I'd rather fix this at the source than add a second check at the call site.

Tests should cover:
- a key that sits at the ambiguous probe position;
- a key in the lower half when the upper half ends in a null row that meets the fallback condition.

Other callers that read this out flag probably need a look too.